In GetMenuItemsToTransfer, the local variable holding the ToolStripSeparator is named saveMenu, which wrongly suggests it is a Save menu item. I want it given a name that says what it is, so readers of the menu-merging code aren't misled. Behaviour must stay exactly the same.

GetMenuItemsToTransfer builds an array of three items for the File menu: clones of _mnuSave and _mnuSaveAs, and a ToolStripSeparator set to MergeAction.Insert at MergeIndex 5. That separator is stored in a local called saveMenu. The name reads as if it were another save entry, which muddles an array already holding the real save items. The only problem is this misleading name.

I'll rename the local to separator, which matches its type and its role in the merge, and use the new name in the arrItems initializer. Its construction, its merge settings and the order of items in the array stay exactly as they are, so what gets merged into the host's File menu doesn't change. The variable is local to this method, so nothing else needs updating. No new test is needed. Any existing check on which items are transferred and in what order should still pass.